While the keyer is sending, such as a repeating CQ, pressing another keyer key does nothing, because the running command blocks new executions. Pressing F2 during a CQ repeat should stop what is being sent and send the new message right away, both from the keyer window and from the main screen's keys.

AsyncRelayCommand.CanExecute returns false while _running is set. A command bound to a keyer key is therefore disabled for as long as its task runs, and a CQ repeat can run for a long time. A second key press never reaches SendByKeyAsync, which probably already knows how to cancel the message in progress and start a new one. The guard itself is right for most commands, where a double click should not start two rotations or two stops. So I keep the default and add an opt-in init property. When it is set, CanExecute skips the _running check but still honours the _canExecute predicate. I turn it on only for KeyerSendCommand in MainViewModel and for SendCommand and SendTextCommand in KeyerViewModel. StopCommand keeps the default.

One thing still needs a look: Execute sets and clears _running around each await. With overlapping runs, the first one to finish may clear the flag while a later one is still going. That does not matter for the opted-in commands, because they ignore the flag. The test should start a CQ repeat through KeyerSendCommand with a high repeat limit, wait for a CQ, then execute index 1. It should check that the callsign gets keyed and that the CQ count stops growing afterwards.